Several methods in the application's startup and error-reporting code use meaningless local names such as exception2, exception3, num, num2, num3, text, flag, dictionary, source, tuple, result, result2, result3, window2, window3 and istance. This makes the settings migration, window placement, autotest argument handling and exception reporting hard to read and review, because a reader has to trace each variable to learn what it holds. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Today the code works, but many locals carry generic names that hide intent. In the exception-reporting path, the two inner catch blocks name their exceptions exception2 and exception3. In the message-box helper, the resolved text is just text. The old-settings migration is the worst case. It builds a list called source of (version, userConfig) pairs, picks the newest as tuple, loads it into dictionary, and reuses result, result2 and result3 for int, bool and double parses. Inside the lambda there is also firstOrDefault and another result. The window-placement code uses num and num2 for the screen bounds, window2 and window3 for windows, flag for the full-screen test and num3 for the menu offset.

I will keep everything a pure rename: no change to control flow, conditions or types. Renames are easy to check mechanically, and mixing in logic changes would make the review harder. The names should describe the value rather than its type. The list becomes oldUserConfigs, the chosen entry newestUserConfig, the parsed map oldSettings. The parse outputs become intValue, boolValue and doubleValue, because intValue and doubleValue are each reused across several settings of the same type. I keep that reuse instead of giving each setting its own variable, since that is how the code is already built. num and num2 become maxTop and maxLeft, matching the comparison windowLocation.X > maxLeft || windowLocation.Y > maxTop, which stays exactly as it is. flag becomes notFullScreen. I pick that over an inverted name like isFullScreen because inverting would mean rewriting the ternary and the offset expression, and that is no longer a rename.

Scoping needs care. The migration lambda declares its own out variable, currently result, and the enclosing block later declares another result. I rename the inner one to folderVersion and the outer to intValue, so there is no clash. In OnViewAttached, the pattern variable window2 becomes viewWindow, because a separate local called window is declared a few lines later and must not collide. The static local function's parameter window2 becomes wpfWindow, which sets it apart from avalWindow. The closed handler's window3 becomes closedWindow. The migration catch's exception2 becomes exception. I need to confirm that no enclosing variable named exception is in scope there, since C# rejects a local that shadows an outer local. The catch blocks in the reporting method use diagnosticsException and boxException, because the method's own exception parameter is still used in ShowExceptionBox.

Other renames are plain: text becomes filePath in the startup-args handler and messageBoxText in the message-box helper. num becomes autoTestArgIndex. istance becomes sollaZaManager, while the SollaZaManager.Istance property keeps its spelling, since that is a member name outside this scope.

Only locals, local-function parameters and catch variables change. Public members and the strings used as setting keys are untouched, such as "ActiveNetworkInterfaces", "AutoSaveDelay" and "SpeakerMateCarrierVoltage". So nothing else in the project needs to change, and serialized settings are not affected. The tuple's Item1 and Item2 accessors stay as they are.

For verification, a successful build catches any missed reference or scope clash. Existing tests of the settings migration, if any, should still pass. A useful test would give the migration an old user.config with one int, one bool and one invariant-culture double. It should check that all three are imported and that an unparseable value leaves the default. Separately, a window location past maxLeft or maxTop should still reset to the origin.